In the wheel spin method, the offset that feeds both the spin's total angle and the win effect's rotation is an unnamed local called `num`. That hides its purpose and makes the link between the two values easy to miss. Readability should improve without changing behaviour.

Right now the method sets a local `num` to 0 and adds it to `totalAngle`, which is 360 times `rotationCnt` plus `wedgeIndex` times `m_fAngleWedge`. Later it uses the same `num` as the z rotation for `_GoWinEff`'s RectTransform, through a temporary called `component`. Nothing in the name says that one value lines up where the wheel stops and where the win effect points. I'm renaming it to `angleOffset` so that shared role is clear. I'm also dropping the one-use `component` temporary and setting localEulerAngles directly on the GetComponent result.

Behaviour stays the same. The offset is still 0, and `totalAngle`, `duration` and the tween chain are unaffected. I'm keeping the offset as a named local rather than removing it, because it stays the single place to adjust both values together. A quick check after the change: the wheel should still land on `wedgeIndex`, and the win effect's z angle should still be 0.